Several spots in the code carry needless ceremony: a local that is assigned and then immediately returned, fully qualified type names where the namespace is already imported, and cast-null locals. The goal is to tidy these so they read plainly, with behaviour left exactly as it is.

In this method the slot-picking shell script is built as one long concatenated interpolated string, stored in a local named script, and then returned on the next statement. The local adds nothing. It is not logged, inspected or reused. So I can return the expression directly and drop both the variable and the separate return. The string pieces stay as they are: the directory setup, the flock lock on the lock file, the probe condition built from cond, the printf of slot, id and quoted name, and the final echo of slot=$s. The output is therefore byte-for-byte the same.

This is part of a broader cleanup. Elsewhere, `(string)null` becomes `string?`, redundant `System.IO.` and `global::` qualifiers go, and a bool used once gets inlined. None of it should change behaviour. Any existing test that checks the generated script text should keep passing unchanged, and that is the thing to confirm.